The grid cell code no longer builds against the current combat manager: the fighter lookup now hands back an array, and the cell still stores it in a list. The board also needs a cell type for neutral ground. I want the grid cell compiling again with unchanged lookup behaviour, the player side as the default for the fighter query, and a neutral option that level data can use.

Today both `GetFighterIfAny` and the banner-aware lookup below it store the result of `CombatManager.Instance.GetFighters` in a `List<AbstractFighter>`. That call now returns `AbstractFighter[]`, so neither method compiles. The bodies only `foreach` over the result and never use list-only members. Retyping the local to an array is enough, and I avoid a `ToList()` that would allocate a list on every cell query. The same signature shift reaches other callers, such as `SkillPointsManager`, which moves from `Count` to `Length`, so this is one part of a wider alignment.

I'm giving `_player` a default of `true` so callers that don't care about side can leave it out. Those callers then get player fighters, and the banner skip and ignore-fighter handling stay as they are. The neutral cell type goes at the end of `CellTypes`. Unity serializes enums as integers, so putting it anywhere else would silently change the meaning of cells already saved in scenes. Any `switch` or comparison over `CellTypes` elsewhere still needs a look for the new value. A test should place a player fighter on a cell and check that the no-argument call returns it. It should also check that a banner on the cell is ignored unless `includeBanners` is set, and that existing serialized cell types keep their values.